Several variable names in the factory/garage scene scripts are misleading and make the code hard to follow. In StartFactory, the power bar script is called "pwd" as if it were a password, and every bone transform is called TRBip001 no matter which bone it points at (spine, right hand, left forearm). Elsewhere, scripts that look up the StartFactory object store it in a variable named "jump", and touch handling uses cryptic names. Please rename these to describe what they hold. Behaviour must not change. The goal is that readers can tell at a glance which bone or bar is involved.

In StartFactory the private field pwdBarScript holds the BarPoints component found on the "PowerBarPoints" object, next to hpBarScript and spdBarScript. "pwd" reads like "password". It sits beside "hp" and "spd" and is set from bodyPower plus corePower, so I rename it to powBarScript. I also rename its local lookup object from goPwdBarPoints to goPowBarPoints. The field is used in two identical SetMagnitude blocks, and both need updating. Because it is private, no other class can reference it by name, so the rename stays inside this file.

The attachment methods for booster, main weapon, sword and the two sub weapons each declare a local Transform named TRBip001. Bip001 is only the root of the rig path, though, and the transform actually points at something else. In the booster and both sub-weapon methods it is "Bip001/Bip001 Pelvis/Bip001 Spine", so I call it TRSpine. In the main-weapon method it is the right-hand bone, so TRRightHand. In the sword method it is the left forearm, so TRLeftForearm. Each of these locals is scoped to its own method, so reusing TRSpine in three places causes no conflict.

These are pure renames. I leave the path strings passed to transform.Find untouched. I also keep which transform feeds position, which feeds rotation, and which becomes the parent. The main weapon still takes its position from the hand and its rotation from GunTip01. The sword still uses the forearm for position, rotation and parent. I could have renamed only the fields, but the TRBip001 locals are the most misleading part. They wrongly suggest every item hangs off the rig root. I am not touching the existing null-handling either, for example the fact that a missing bone would throw on .position. That would change behaviour and belongs in a separate change.

The same cleanup goes across the other scripts that grab the factory. MapSlot, MapLine, MapSlotLight, Money and LeaderboardButton all do GameObject.Find("StartFactory") into a local named "jump". That name is probably left over from copy-pasting and means nothing here. I rename it to factoryObject. In LeaderboardButton's Update I also rename tcount to count and Tch to touch. "touch" is fine as a local in C#, because the type is Touch with a capital letter. Its uses in HitTest and in the switch on phase have to follow the new name. The Japanese comments stay as they are.

I need to check that the new names don't shadow anything. In LeaderboardButton, a field or inherited member named "count" or "touch" in CustomButtonTextures would probably be shadowed silently, so that base class still needs a look. In StartFactory, I should confirm no existing member is already called powBarScript, TRSpine and so on. Any Unity serialized field would also need care, but pwdBarScript is private and not marked serializable, so renaming it loses no inspector data. The GetComponent string "BarPoints" and the object names stay the same.

There is no logic to test beyond compilation, but a quick manual check in the factory scene should confirm a few things. The HP, speed and power bars still update when parts change. Booster, main weapon, sword and both shoulder guns still attach to the same bones with the same fire renderers hidden. The leaderboard button still responds to a single tap on iPhone. If an editor test exists, it could assert that each equipped item's parent is the expected named bone.